Property-change notifications in the sync traffic manager's settings (Comment, Compact, RelinquishBorrowedElements, the various Relinquish*Worksets options, SaveLocalBeforeAfter) take their names from entries on Guardian.ghc instead of being tied to the properties themselves. Nothing checks that those entries match the real property names, so a rename or a typo on either side can quietly break WPF bindings without any compiler warning. I want each setter to raise its notification under a name that is provably the property's own and that stays correct under refactoring. This should match the same cleanup going on across the models and view models.

Right now each setter here ends by calling NotifyPropertyChanged with a member of Guardian.ghc, such as Guardian.ghc.Compact or Guardian.ghc.SaveLocalBeforeAfter. Most setters also call RefreshProperty with a hard-coded string literal. RelinquishBorrowedElements is the exception: the comment in the Comment setter says it only raises NotifyPropertyChanged and never calls RefreshProperty. The value that reaches the binding system therefore depends on a lookup table that lives apart from the class. If the table entry and the property name drift apart, the UI simply stops updating, and the compiler has no way to catch it.

The simplest fix that keeps the name tied to the property is nameof(Property) in each NotifyPropertyChanged call. It is evaluated at compile time, it follows renames, and it cannot point at a nonexistent member without failing to build. I could also switch to [CallerMemberName] on the helper, but that changes the helper's signature, and the helper is shared with the other models and view models being touched in this same sweep. There, nameof is being applied uniformly to NotifyPropertyChanged, OnPropertyChanged and OnParameterChange. Staying with nameof keeps everything consistent. I'll leave the RefreshProperty string literals alone because that is a separate concern. The notification name, though, will now come from nameof while the refresh name stays a literal, and they need to agree. That is worth checking in the other classes too.

One thing to confirm is that every Guardian.ghc value really equals its property name. If any entry differs, the name subscribers receive will change. Once all callers are converted, probably across the other files as well, the Guardian.ghc and Guardian.PropertyNames members may become unused, but that needs a search before removing them. A test should set each property and assert that PropertyChanged fires with exactly the property's name. It should also assert that setting the same value again raises nothing where the setter guards against that.